When building the Word document fails, the half-built document is closed and Word is shut down, but the user is never told anything went wrong. The failure should be reported to the user with the error's message, so they know the document was not produced.

The generic catch block catches Exception without binding it. It closes the unsaved document if one exists, shuts Word down so no hidden process is left, and resets Cursor.Current to the default. Then it returns silently, so the user sees nothing happen. The comment even says nothing is reported. The fix is to name the exception and show its Message in a MessageBox once cleanup is done. I use the title from Utils.AppMessage("SafetyAudit"), an OK button and the Hand icon. I could rethrow instead, but that would undo the tidy cleanup and leave the error to whatever handles it further up.

Order matters. The box goes at the very end of the catch, after Word is closed and the cursor is reset. That way the modal dialog does not leave Word running or the wait cursor showing while it is open. I also update the comment to match. To test this, force a failure partway through building the document. Check that Word is gone, the cursor is back to the default, and one error dialog appears with the exception's message.